The print method of the report viewer in lannevik.Actuator no longer builds: its calls that switch the wait cursor on and off cannot find the Feedback helper from lannevik.Dialog. Printing and its wait-cursor feedback, including the reset after a cancelled print dialog, need to work again.

Print switches the wait cursor on, optionally shows a PrintDialog, and switches the cursor off either when the dialog is cancelled or after this.viewer.Print(doc). All three calls are written as Dialog.Feedback.WaitCursor. Because the code sits inside namespace lannevik.Actuator, the compiler looks for Dialog under lannevik.Actuator before lannevik.Dialog. A lannevik.Actuator.Dialog namespace is probably in use now, since other code imports it, so the short name binds there, where there is no Feedback. I qualify the calls as lannevik.Dialog.Feedback.WaitCursor. That is explicit, changes nothing else in the method, and does not depend on using directives. Renaming the nested namespace would reach much further.

Other files inside lannevik.Actuator that write Dialog.-prefixed names still need a look for the same problem. I expect the build to be the main check. A useful test is that a cancelled print dialog still leaves the wait cursor off.